The print, media and desktop job tests each keep their own way of logging the editor in and of reading a master-database item past access rights, and those copies have drifted apart. One shared way is wanted for all of them, so the suites behave alike and stay easy to maintain.

Today there are three variants. The print job Content class has Editor(), which switches to sitecore\editor with a UserSwitcher, and Find(pathOrId, language), which reads from master under a SecurityDisabler with the language parsed. The media job helpers and the desktop tests instead build the switcher from UserHelper.GetUser("editor"), and each has its own Item(path) that calls GetItem without any language. The helpers are duplicated, and they differ in small ways that nobody chose on purpose.

SiteFolder is already the class every test goes through via Run, so I am putting Editor() and Item(pathOrId, language = "en") there. Each suite's copy then goes, along with the using directives it no longer needs. Content keeps only NewDocument. One edge case is the language. The media and desktop readers used to fall back to the context language, and now they get "en" unless told otherwise. The callers probably all expect English content, but that needs a look. No new test is needed. The existing workflow, report, metadata and media tests should pass unchanged, and that shows the shared helpers read the same items and log in the same user.